The As-Received processing form no longer works with the updated device library. Its printer code still calls the old connect, disconnect and readiness members, which the library has replaced, as the RFID reader code elsewhere already has. Opening the form on a station that has no printer also fails, because the form tries to start a printer that was never created. The form should bring up the Zebra printer at the configured IP address and load the station's print list. It should track the printer's status, shut it down cleanly on close, and let the operator calibrate labels. A station without a printer must still open the form normally.

Right now `OnFormShown` calls `App2.[Shared].Printer.Connect()` without checking anything. Its comment assumes the shared printer was set before the form is shown, so a station with no printer gets a null reference. The close path calls `Disconnect()` when `IsConnected` is true, and the status update reads `IsReady`. The library has moved to a monitoring model. The reader code now uses `StartMonitoring()` in place of `Connect()` and `Disable(timeout)` in place of `Disconnect()`, so the printer code has to move the same way.

I switch the close path to `Disable`. I give it 5000 rather than the readers' 1000, since a network printer probably needs longer to shut down. For status I read `IsConnected`, which the close path already relies on. Status still falls back to not ready when the shared reference is Nothing, so clearing it on close keeps working. I also need the printer to be built somewhere. A small routine creates a `PrinterControl` from a `ZebraConfig` holding `App.Configuration.PrinterIPAddress`. It subscribes to `ConnectionStatusChanged`, loads the display list for `CurrentStation` and refreshes the label. Monitoring starts in `OnFormShown` and not at construction, so the form is visible before any connection work begins.

Station without a printer: both `OnFormShown` and the new calibrate handler use the null-conditional call, so they do nothing. Where the setup routine gets called from, and whether `OnConnectionStatusChanged` has a signature that fits the event, both still need a look. A test should check three things. With no printer, the form opens without an exception and shows the not-ready text. Closing a connected printer calls `Disable` with 5000. Calibrate does nothing when there is no printer.